When one instance uploads a second file over FTP, the upload goes to the wrong place. The first upload appends its file name to the stored folder path, so the next file is nested under the previous file's path. Each upload should go to the configured folder, however many uploads the instance has already done.

Right now the upload method builds the full remote path by overwriting the field rutaArchivoFtp. If the field is empty it becomes NombreArchivoFtp, and otherwise NombreArchivoFtp is appended after "//". The request URI is then host + "//" + rutaArchivoFtp. Because the field is modified in place, the second call on the same instance starts from the first call's folder-plus-file path and appends another name. The empty-folder case breaks the same way: after the first call the field is no longer empty, so the second file lands under the first file's name.

I'll compute the combined path in a local, rutaArchivo, and use that for WebRequest.Create, leaving the field holding only the folder. Resetting the field after the upload would also work, but it could be skipped if an exception fires partway, so the local is simpler. Other methods that read rutaArchivoFtp probably assume it is the folder and still need a check. A test should run two consecutive uploads on one instance, with and without a folder, and assert each request URI is host//folder//name or host//name.